The calculator breaks on keypad input that is not a number. Typing "." alone, or something like "1.2.3", makes Calculate throw instead of showing a result. The weight it showed before also stays on screen after the input stops being valid. On devices set to a culture that writes a comma for decimals, the keypad's point is misread, so "2.4" does not mean 2.4 and the tonnage comes out wrong. Invalid or incomplete input should show no weight and raise no error. The keypad's point should always be read as a decimal point, whatever the device language.

Right now Calculate only checks that Height, Width and, for the cube shape, Depth are non-empty and that Density is non-zero. It then hands those strings to Convert.ToSingle. The keypad can build text like "." or "..", which passes the emptiness check, and Convert.ToSingle throws on it. A second problem is that Convert.ToSingle parses with the current culture. Under something like de-DE the point is not the decimal separator, so "2.4" probably parses as a different number, or fails. When the guard is not met, nothing is written, so whatever weight was last displayed stays visible even though it no longer matches the fields.

I'll replace the emptiness checks with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, writing straight into HeightF, WidthF and DepthF. That gives validation and parsing in one step, and it always treats the keypad's point as a decimal. Wrapping the old Convert calls in try/catch would also stop the exception, but it would still parse with the current culture. It would also use exceptions for what is ordinary keypad input. An empty string fails TryParse too, so the old IsNullOrEmpty checks are covered.

For the stale result, Calculate should start by hiding the Tons object and clearing WeightLabel. Every path that does not complete then shows no weight, and the success branches turn it back on as before. The summary comments for Density and Calculate need updating to say "shows no weight" rather than "leaves the weight untouched". In the reset routine that calls UpdateDepth, UpdateHeight and UpdateWidth, I also want WidthLabel and DepthLabel set back to white. That way the field labels start from a plain state after a reset. I should check that this fits how those colours are set elsewhere.

A test should type "cube 9 next 9 next . ." and expect the depth shown as "..", the weight shown as "-", and nothing written to the error stream. A second case should switch CurrentCulture to de-DE, type "cube 2 . 4 next 9 next 3 6", and expect "3 tons". It should restore the original culture in a finally block so other tests are not affected.